On ChipMW1882RGBVExtendProperty, GetDefaultGain and GetStepCurrentGain fail on a fresh instance whose gain-step table has not been built yet. GetDefaultGain also always asks for step 27, even when the red field is too narrow for that many steps. Both calls should work on a fresh instance. The default should be step 27 when it exists, and otherwise the last step of the table.

Right now both methods read the private field _currentGainStepInfo directly. That field stays null until the CurrentGainStepInfo property is read or set, so calling either method on a new object fails. GetDefaultGain also hard-codes 0x1b as the step. That step only exists when the table has at least 28 steps, which needs a red field of at least 5 bits. With the default one-bit field the table has 3 steps, so the index runs past the end. I'll read the property once into a local in each method so the table gets built. I'll cap the default step at TotalStep - 1 rather than throwing, because a narrow field is a valid configuration. GetStepCurrentGain already clamps from above, and I'll keep that behaviour.

The test should use a fresh instance with default bits. It should check that the default step is 2 with gain 1, and that register 5 clamps to step 2. It should then set REndBit = 4 and check that the register is 27 and the gain is 27/32.